On the free-rounding map setup screen, choosing a different putting position switches the game into putting mode even when the player is in another mode. A putt position change should only take effect while already in putting mode, and should not pull the player out of their current mode.

In the update path of UI_FreeRoundingMapSet_UGUI there is a branch that runs when mIsChangeMode is not set. It compares selectPuttPos with FreeRoundingMgr's mMapSetPuttPosNum. When they differ, it stores the new number and calls ChangeMode with PUTTING_MODE. Nothing checks the mode the manager is currently in. So if selectPuttPos drifts from the stored number while the player is in some other mode, the screen forces putting mode on them. That is the unwanted jump.

The smallest fix is to guard that branch with a check that mMode is already PUTTING_MODE. I prefer this over resetting selectPuttPos on every mode change, because that would touch more state and more call sites. One consequence: outside putting mode the new selection is neither stored nor reset, and the branch should still fire once putting mode is entered if the values still differ. Whether that deferred switch is acceptable needs a look.

A test should cover two cases. In another mode, changing the putt position must leave mMode unchanged. In putting mode, it must update mMapSetPuttPosNum.